Tests that answer a message box set up the answer before the triggering action and repeat the same boilerplate everywhere. If the expected box never appears, the leftover answer may silently respond to a later, unrelated box. Answering should be confined to the single action that shows it.

Right now every test calls Answer<Form> with a predicate on "MessageBoxForm" and then performs the action. CloseWorldUnsaved only registers the answer when World is non-null and IsModified() is true, guessing whether File > Close will prompt. If that guess is wrong, or a test's box does not show, the registered answer probably stays pending and can fire on some later box. The conform-edges test also captures dialog.Text by hand and closes the box rather than setting a DialogResult.

I'll add one static helper that takes the DialogResult and the action, registers the answer with a running flag in the predicate, runs the action, clears the flag and returns the caption it saw (null if no box appeared). That scopes the answer to the action without changing Answer<Form> itself. CloseWorldUnsaved then drops its IsModified guess. The delete-lot call sites and the undo-caption check switch over, the latter answering OK. Tests should still pin the undo dialog caption against kLotConformEdges_UndoDialogCaption.